When the credit pack bulk action screen opens with no perspective chosen, the deactivate action falls back to OnlyWithNoStarted. The delete action falls back to CreditPackPricing. The same screen therefore behaves differently depending on the action, and users land in a narrower perspective they did not ask for. Both actions should fall back to the general Default perspective. The generated controllers also carry using directives they no longer need, and those should be cleaned out.

In the deactivate path, the model is built after BeforeModelInstanciation. The perspective passed in is _currentPerspective when it has a value, and otherwise CreditPackBulkActionPerspectiveEnum.OnlyWithNoStarted, cast back to the enum. The delete path in the sibling controller does the same with a null-coalescing operator and no cast, with CreditPackPricing as its fallback. The two fallbacks differ for no clear reason. A user who arrives without a perspective sees a filtered view that depends on which action they picked, which is the inconsistency I want to remove.

The smallest fix is to change the fallback in each constructor call to CreditPackBulkActionPerspectiveEnum.Default. I'll update the comment beside each one so it keeps matching the code. I'll leave the rest of the expression alone, including the conditional and the cast, so the only change in behaviour is the fallback value. One edge case matters: an explicitly set perspective must still win. That includes OnlyWithNoStarted or CreditPackPricing when the user actually chose it. Both the conditional and the null-coalescing forms keep that. I should still check that Default is a real member of the enum, and that the model handles it the same way as the other perspectives.

While I'm in these generated controllers, I'll drop the using directives that nothing references any more, such as the MvcBase.HtmlHelpers, Contracts and DocumentsManager.Enums imports here. A build will confirm that none of them was still needed. A test should open both deactivate and delete with no perspective set and check that the model's perspective is Default. A second case should set a perspective explicitly and check that it is kept.